The record-fetching methods in this data-access class, such as GetByDbBookingId, GetByPropertyIdNeedsFullUpdate and GetByPropertyId, each end by storing the result of localRecords.GetRecords in a throwaway local named ReturnVal and then returning it. It adds nothing, and the same clutter is repeated across many sibling data classes under inconsistent names. I would like these methods to return the record count directly, with identical behaviour, so the fetch methods read uniformly and are easier to scan and maintain alongside the rest of the tidy-up.

Every query method here follows the same shape: it builds thisSqlQuery, appends orderBySqlQuery when OrderByColumns.Count is 0, then calls localRecords.GetRecords(thisSqlQuery), assigns the int to ReturnVal and returns it on the next line. The local is never read for anything else, so it is pure noise. The same pattern shows up in the sibling classes under other names, such as localGetAll, localGetByInstructionType and result. That makes this one piece of a consistent sweep rather than a one-off.

The fix is to return localRecords.GetRecords(thisSqlQuery) directly in each method. I considered whether the local might be worth keeping as a debugger breakpoint target or for future logging. The other classes in the sweep drop it as well, though, and a breakpoint on the return line serves the same purpose. The order of evaluation is unchanged: the query is fully built, including the order-by suffix, before GetRecords runs, so the SQL sent and the count returned are identical. None of the query construction, the archive condition handling or the OrderByColumns check changes.

The risk is low, but I need to be sure each edited method really had nothing between the assignment and the return. I also want no method left behind that still uses the local, so the class stays uniform. A test only has to confirm behaviour is preserved. Each Get method should return the same count GetRecords yields for a known dataset, both with and without custom OrderByColumns.